When the migration inserts a new calculation group before an existing anchor group, the new group and the anchor end up with the same sequence value, both in the calculation groups and in the template's groups. Ordering then becomes ambiguous. Inserting before should push the anchor down so every group keeps a distinct sequence.

Both shifting steps currently split the groups on Sequence <= preInsertionSequence and bump only the ones past the anchor. That is right for inserting after: the new group takes anchor+1 and everything above has moved. For inserting before, the new group takes the anchor's own sequence while the anchor stays put, so the two collide. The old comment even records this. The switch just above, which I read as setting sequenceOffset by insertion direction, already tells me where the new group lands. So the cleanest fix is to make the threshold the insertion point, preInsertionSequence + sequenceOffset, and shift everything at or beyond it. I would rather not add a second branch per direction.

If the offset is 1 for after and 0 for before, which I should confirm in the switch, "after" keeps its present behaviour and "before" now moves the anchor too. The same condition has to change in the template.TemplateGroup block, and the comment needs rewriting. Tests should cover before and after on a middle anchor and on the first and last groups. They should check that sequences stay unique and contiguous in both collections.